Several write methods on the outpatient bill item service report success but leave the database unchanged. DeleteOrderInfo, DeleteOutpBillItems, DeleteLocalValuation, SaveClinicOrderInfo, SaveOutpDoctorAssistant, DeleteOutpOrderDescTemp, DeleteOutpBillItemsTemp, SaveOutpOrderDescTemp and SaveOutpBillItemsTemp all return 0, yet their saves and deletes are discarded. Clients that delete an order, save clinic orders or save temporary bill items are told the operation worked while the old data stays. These calls must persist their changes when they return success, and must leave nothing behind when they fail. The tests that currently expect the lost writes need to expect the persisted results.

Each of these service methods gets a session from NHibernateDatabaseFactory and opens a transaction with BeginTransaction inside a using block. It builds an OutpBillItemRules over an OutpBillItemDAO, sets the validator and calls the rules method. Then it stops the stopwatch and returns 0. Nothing ever commits, so when the using block disposes the transaction at the end of the method, NHibernate rolls the work back. A comment near GetOutpBillItemsByPatId even points this out: from that point on, the methods begin a transaction and rely on dispose. For reads that is harmless. For the nine methods that save or delete, the caller gets 0 and the data is unchanged.

The fix is to call tx.Commit() in each of those methods, right after the rules call and before StopSW and the return. Putting it there means a validation fault or DAO exception thrown by the rules skips the commit. The using block then disposes an uncommitted transaction, so failures still roll back, and the existing error path stays as it is. I considered pulling the begin/commit pattern into a shared helper. That would touch every method's shape, though, including the read-only ones. An explicit commit in each writing method is the smallest change and matches how the transaction is already scoped. I'm leaving the read methods alone. Once the writes commit, the comment about never committing no longer holds, so I'm deleting it.

One edge case is the order of commit and stopwatch. If Commit itself throws, for example on a constraint violation at flush, the exception should go through the same handler as a rules failure. It should not produce a 0 return. Keeping Commit inside the same try, before the return, gives that. I should also check DeleteOutpBillItem, the singular form, which the tests call. I still need to confirm whether it already commits or needs the same treatment.

The test file currently works around the bug. A Committed helper opens its own session under a suppressed TransactionScope, commits, and drives OutpBillItemRules directly through a BillRules helper. Assertions such as "two rows remain after the deletes" spell out the broken behaviour. With the service committing, both helpers go away, and the assertions should exercise the service calls alone.

There is also the factory's GetISession(strDBName). It currently builds a separate session factory per named connection string. Since all the libraries live in the same PostgreSQL database, it can simply return the main session. That probably keeps test sessions and service sessions on one factory, so committed rows are visible across them.

The tests should pin down the following. After DeleteLocalValuation(2, "P1", 1), GetOutpBillItemsByPatId for "P1", 2 returns a single row. DeleteOutpBillItems(7, VD) and DeleteOutpBillItem(VD, 8, 1) still return 0. After SaveClinicOrderInfo with visits 41 and 42, GetOutpOrderDesc for 41 returns 0, meaning the row is found. After DeleteOrderInfo(41, VD), it returns 1 for 41 and still 0 for 42, which shows the delete is scoped to one visit. Saving with an empty strPatientID must still fault on clsClinicOrder.strPatientID. That confirms validation failures stop before the commit and nothing partial is written.